Building the page-link dictionary throws whenever two HTML pages in the target folder share a part of their names, for example "A-B.html" and "A-C.html" both giving "A". It should not crash. The first page found should keep the shared key, so linking keeps working in folders with overlapping page names.

Right now the method lists the *.html files in the target's directory. It keeps only those whose name starts with a letter and that are not the target itself. It splits each name without extension on '-' and pairs every part with its file through ZipValue, then calls ToDictionary. ToDictionary fails on a duplicate key, and the existing comment even says so, so any two pages with a common name part stop the whole save. I want to drop the duplicates before building the dictionary, keeping the first pair per key. A Distinct overload that takes a key selector fits, applied to pair.Key. It keeps the first occurrence, which is the rule I want. I could have used GroupBy with First, or a ToDictionary that overwrites, but overwriting would keep the last page, not the first.

"First" here means the order GetFiles returns, which the file system decides. That order is probably not guaranteed, so the winner among clashing pages may vary between machines. I need to check that a Distinct with a selector exists in the project's extensions and keeps the first item. Key comparison is case-sensitive by default, so "a" and "A" stay separate keys. I also update the comment to describe the new rule. A test should pin down two pages sharing a part: no exception, and the shared key maps to the first file enumerated.